The natural-order string comparison returns early when two numeric runs differ only in leading zeros. This means "a01b2" and "a1b3" can be ordered by zero count instead of by the later, more significant difference. Leading-zero differences should only decide the order when everything else is equal.

In the numeric branch of the comparison loop, once two digit runs compare equal by value, the code checks value1IndividualNumberZeroCount against value2IndividualNumberZeroCount. If they differ, it returns Math.Sign of the difference immediately. The comment above that check already says the tiebreaker should only be used if none of the other comparisons work out. But an immediate return skips every later character and number, so a difference in zero padding outranks a real difference further along the strings.

I'll keep a local tiebreaker, starting at 0, declared before the loop. I'll record the zero-count sign only while tiebreaker is still 0, so the first padding difference wins. Then I'll return tiebreaker where the method used to return 0. Any earlier decisive return, including the length checks after the loop, still takes precedence. Tests should cover "a01b2" vs "a1b3" ordering by the 2/3, equal strings apart from padding still ordering by zero count, and two padding differences where the first one decides.